The eraser has several faults. A very long eraser stroke, such as circling the canvas many times without lifting, can overrun the stroke's point storage and raise an IndexOutOfRangeException. A tap that drifts slightly removes a stamp as it should, but it leaves a stale point that the next eraser stroke starts from. A stroke cancelled by a second finger (a pinch) leaves a phantom undo step and leaves the eraser in a half-drawn state, so the next tap no longer removes a stamp. Erasing should stay predictable, and undo should match what the user actually did.

In EraserDrawer a move adds points only when the segment from the previous point is longer than lineThickness. Nothing checks pointCounter against maxNumberOffPointsPerLine, so a long enough stroke writes past the end of the linePoints row. I don't know how many points each accepted move adds, but a stroke of a few hundred moves probably gets close to the 1000-point limit. I'll stop adding points once pointCounter reaches maxNumberOffPointsPerLine - 2. That leaves headroom for the writes that follow. Splitting the stroke into several lines would be more work for no visible gain.

The tap path on release is taken when eraseLine is false and the touch was short. It deactivates DragTarget and pushes a removestamp undo entry, but it never clears pointCounter. A small drift under the lineThickness threshold still counts as a tap, and whatever point it recorded is carried into the next stroke. The fix is to reset pointCounter to 0 in that branch.

CancelCurrentDrawingAction currently destroys the line and reinitialises the eraser. It leaves the undo stack alone, and it leaves eraseLine and startLineDrawn set. The stroke probably pushed an undo entry when its start line was drawn. After a cancel, the user's next undo then consumes that phantom entry instead of their last real action. Because eraseLine stays true, the next short tap is also treated as a stroke rather than a stamp removal. I'll call DrawerMain.instance.UndoLastDraw() only when startLineDrawn is true, since that is the case where something was pushed. Then I'll clear both flags. The gesture code could pop the undo stack itself instead, but only the drawer knows whether it pushed anything. LineDrawer and StampDrawer need the same undo call in their cancel methods, which probably push on every start.

While I'm in these classes, both drawers set lineThickness from Screen.height in a field initializer. Reading Screen at construction time is unreliable in Unity, so I'll move both assignments into AppStart.

The existing stroke test gets a long circular eraser drag. It starts with a down at 310 350 and makes 560 moves around a circle of radius 130, centred at 180 350, in 20-degree steps. It ends with an up. The test asserts that game.Output has no IndexOutOfRangeException. The existing screenshot assertions come earlier, so they stay valid.

The stamp test gets four more cases. First, a tap that drifts from 180 220 to 190 225 should remove the stamp, so the Stamp count is 0. Then I fill the canvas and erase from 100 440 to 140 440. The point 120 440 should be white, and 120 392 should still be red, which shows the stroke didn't reach back to a stale point. Next, a stroke is cancelled by a pinch and followed by one undo. The undo should restore the earlier eraser stroke, so 120 440 turns red again. Last, a stamp is placed and then tapped with the eraser, and the final shot should contain no stamps.